Filtering snapshot reports by a computer name that contains group markers fails on every database except SQL Server. The query always adds a Latin1_General_CI_AS collation, which MySQL, PostgreSQL, Oracle and SQLite reject. Name matching should stay case-insensitive and work on each supported database.

When the computer name filter holds the prefix, suffix or nth group markers, the code turns them into % wildcards, doubles the single quotes, and appends a LIKE condition on d.ComputerName. That condition is always followed by COLLATE Latin1_General_CI_AS. This collation name only exists on SQL Server, so the report query breaks on the other providers. The SQL generator now has a helper that returns the case-insensitive collation clause for a given implementation. It gives utf8mb4_general_ci for MySQL, the Latin1 clause by default, and an empty string for Oracle, PostgreSQL and SQLite.

I will get the implementation from reportConfiguration.DatabaseSettings, using its provider and connection string, and pass it to that helper. I am not dropping the collation altogether, because SQL Server and MySQL probably need it to stay case-insensitive whatever the column's own collation is. PostgreSQL's LIKE and Oracle's are probably case-sensitive by default, so an empty clause does not give case-insensitive matching there, and I still need to decide whether those two need something else. When the clause is empty, the query just has an extra space, which does no harm. The names without markers still go through AddCondition and keep their current behaviour. A test should build the query for each implementation, check the collation text that comes after LIKE, and check that the quote escaping is kept.